NormalizedDot builds needless copies of both input vectors before checking for zero and normalizing. Since Vector2 is passed by value, the copies add noise without protecting anything. The helper should be simplified to work on its parameters directly, with identical results for every input, including zero vectors.

NormalizedDot currently copies a and b into new Vector2 locals c and d, checks whether either equals Vector2.Zero and returns 0 if so, then normalizes the copies and returns their dot product. The copies were probably added out of worry that Normalize would mutate the caller's vectors. But Vector2 is a struct, so a and b are already private copies. Calling Normalize on them changes only the local values and never reaches the caller. The extra copies and names add nothing.

So I drop c and d and use a and b directly in the zero check, the Normalize calls and Vector2.Dot. This is cleaner than passing by ref or returning new normalized vectors. Behaviour stays the same: zero inputs still give 0.0f, and callers' vectors are untouched. A test should check that the argument vectors keep their values after the call, that either zero input returns 0, and that parallel and opposite vectors give 1 and -1.